Exporting the pairings for a single round from the tabular exports loads every round of the tournament from the database, with all pairings and players, and only then throws away the rounds that were not asked for. On a long tournament that is wasted work for a one-round export. The same file also keeps its own copy of the logic that turns the tournament name into a default file name, which already exists in the PDF exports. The single-round export should fetch only the requested round, and both export paths should build file names the same way.

Today the single-round pairings export calls LoadRounds(db, t), which eagerly includes each round's pairings and both players, filters on TournamentId, orders by RoundNumber and materialises the whole list. The in-memory Where on roundNumber runs afterwards. So the database returns every round and its pairings just to keep one. The fix is to let LoadRounds take an optional int? roundNumber and put it in the query's Where clause: TournamentId matches and (roundNumber is null or RoundNumber equals it). Callers that want all rounds pass nothing and keep their current behaviour. The single-round caller passes the number and drops its own filter. I prefer this to a second near-duplicate query method because the Include chain is long, and copying it would invite drift. EF should turn the null check on a captured parameter into SQL cleanly. That is probably fine, but the generated query is worth a look. The count check and the early return when nothing matches stay the same.

The file name for the save dialog is built inline by splitting the name on Path.GetInvalidFileNameChars, concatenating the pieces and replacing spaces with underscores. PdfDocumentExports.Sanitize does exactly this, but it is private. I make it internal and call it here. That keeps one definition, and it removes this file's only use of System.IO, so that using directive goes. It also needs a check that no other Path or File call remains. The resulting names are identical, since the expression is unchanged.

Tests should pin down three things. Asking for one round returns only that round, with its pairings and both players loaded. Omitting the number still returns all rounds in ascending order. An unknown round number yields an empty list, so the export does nothing. For Sanitize, a name with spaces and invalid characters should produce the same output as before.